Undo/redo and change notifications for text-box style objects depend on a set of EB/TB-prefixed wrapper members, and that coupling is getting in the way. Those members should be able to change or go away, but the property names raised on a change must stay exactly the same. Undo history, the property grid and anything else listening matches on these strings, and a rename would quietly break that matching.

Right now ProcessPropertyChanging maps each inner object to a public name through nameof. Expression becomes EBExpression, Format becomes EBFormat, Password becomes EBPassword, and TextWrapping, Esign, CornerRadius and SelectAllText become their TB names. A brush and its Expression both map to one TB brush name. Because it uses nameof, this method stops compiling the moment one of those members is dropped or renamed, even though what listeners care about is only the string. So I'll write those names as plain literals with the same text. That keeps the emitted names byte-for-byte identical, which is the whole point. The other option is to point nameof at some new member, but that could silently change the string that existing listeners key on.

I'm leaving INumberOfDecimals, TextAlign and TextVerticalAlign on nameof, since those members stay. INumberOfDecimals matters most here. The decimals property no longer records its own undo step for UseDefault or Value; per its comment, the owner maps the change to "INumberOfDecimals" (DecimalMementos). That part had an InUndoRedo guard, so I still need to check that the owner's recording path also skips recording during replay. A test should trigger each inner object, including both a brush and its Expression, and assert the exact name raised. It should also check that one decimals edit produces exactly one undo step.